In the glare rating observer chart, the minimum-value circle is drawn at the wrong size because it ignores the chart's zero-point offset. Direction labels also land in the wrong place when the combined building and reference-system rotation is negative. Both should render correctly.

Where ShowMin is set, the radius passed to CreateCircle is `(int)observerData.MinValue * settings.Scale`. The cast binds only to MinValue, so the value is truncated before scaling. settings.ZeroPointOffset is never subtracted either, even though the chart probably measures other radii from that offset. I will subtract the offset first, then scale, then cast the whole product. If MinValue is below the offset the result would be negative, so I clamp it at 0 with Math.Max. A test should check the radius for a fractional MinValue and for a MinValue below the offset.

For the direction labels, directionRad is `(angle + rotationOffset) % (2π)`. In C# the % operator keeps the sign of the dividend, so a negative BuildingRotation plus RefCoordSysZRotation gives a negative angle. Adding 2π when the result is below zero brings it back into [0, 2π). The displayed directionDeg is still computed from the unrotated angle, so the label text does not change. A test with a negative rotation offset should confirm the label lands at the same place as with the equivalent positive rotation.